The tutorial's UFO start state has no coverage in the flow tests, so a regression in how it introduces the UFO would go unnoticed. We want a test showing that, after the sound and spawn delays, the UFO appears at its spawn point and follows the chosen patrol route. While it lives, the HUD should show its health on the mini-boss bar and its distance to the player. When it is destroyed, the arrow and distance readout should go away and the tutorial should move on to its next state.

UFOStartState runs inside a TutorialFSM. It waits out delaySound and delaySpawnBoss, then instantiates ufoPrefab at ufoSpawnPos and assigns the routeId to the UFO's PatrolFlyer. It probably wires the boss health into the "MiniBossHealthBar" HUD slider, shows an arrow and a distance text, and advances the machine when the boss dies. I'm only adding a test here, built like the neighbouring FlowTests: Playing(), a two-entry patrolRouts array with null at index 0, so that a routeId of 1 proves the index is really used, a Boss prefab with a MOVE_TOWARDS PatrolFlyer, and a machine whose second state is EndGame.

The timing checks need care. Both delays are 0.5 s. I assert there is no Boss at 0.9 s and one at 1.1 s, which brackets the spawn without depending on the exact frame. With the spawn at x = -10 and the player presumably at the origin, the text should read "dist 10 m". That is my assumption about the player's position, and it still needs a look. After another 0.5 s, a y above 1 shows the flyer is heading toward P0 at height 10. Then 100 damage should kill the boss. Three frames later the arrow and the distance text must be inactive, fsm.states[1] must be active, and NoErrors() must hold. If the state needs more frames to react to the death, I'll loosen the frame count rather than change the state.